The object-type data labels for the BDOT500 OT codes (OTBA, OTBD, OTKA, OTWI, OTRS, OTZI and the rest) are inconsistent. DeOtrsEtykieta already builds its label through the OT-specific label type, but every per-code label class still inherits straight from the generic DeDataLabel, and OTBU even names the services one by full path. So whatever OT-specific handling exists is skipped for almost all codes. All OT code labels should behave the same way, while each class still supplies only its own code.

Right now each DeDataLabelOtXX class is a thin subclass of DeDataLabel. It overrides the protected `kod` property to return a fixed string and has a parameterless constructor that calls `base()`. The summary comment says the label behaviour itself lives in DeDataLabel. Separately, there is DeDataLabel_OT, which derives from DeDataLabel and passes a code string to the base constructor. DeOtrsEtykieta already instantiates it directly as `new DeDataLabel_OT("OTRS")`. So the OT layer exists and is used in one place, but none of the per-code classes go through it. DeDataLabelOtbu in the polygon decorator file even points at `RenneVio.services.DeDataLabel` by full name.

The cause is simply that the per-code classes were never moved under the OT base. Anything placed in DeDataLabel_OT, now or later, reaches only the label built inside DeOtrsEtykieta and never reaches the roughly forty code-specific labels. I want every OT code label to inherit from DeDataLabel_OT so there is one place for OT behaviour.

DeDataLabel_OT's only constructor requires a `kod` argument, and all the subclasses call `base()` with nothing. I could edit every constructor to pass its code string, but then each class would state its code twice, once in the `kod` override and once in the constructor, and the two could drift apart. I could add a separate parameterless constructor, but a default value of "" on the existing parameter does the same job with less code. It keeps `new DeDataLabel_OT("OTRS")` working and lets every `: base()` call compile unchanged. I will change only the base class name on each subclass. The one exception is DeDataLabelOtzi, which I will have pass "OTZI" explicitly.

The edge case I need to check is what DeDataLabel does with the string it receives. If it stores the value and later reads that stored copy instead of the virtual `kod` property, then the subclasses would carry an empty code and labels would go wrong. That needs a look in the services DeDataLabel before I rely on the default. It matters most if any code path reads the constructor value rather than the overridden property. I also need to confirm that DeDataLabel_OT does not seal or hide `kod`, so the per-class overrides still take effect, and that the class stays concrete, since DeOtrsEtykieta creates it directly.

The same sweep covers the other files holding these labels: the OTK group with OTRN, the OTW group, OTRS with the OTS group, OTZI, OTBU, and the OTB/OTD file I am working in. In the file with DeOtrsEtykieta, the `RenneVio.DB` using does not appear to be needed there. I will drop it and qualify `ElevationProvider.UserInputElevation` with `services.`, which probably avoids an ambiguous or wrong name lookup. The cast chain and the "OTRS" arguments stay as they are.

A test should confirm that each DeDataLabelOtXX instance is a DeDataLabel_OT and that its `kod` still returns its own code, for example OTBA, OTWI and OTZI. It should also confirm that a label built through the parameterless path gives the same visible code as one built with the explicit string. Finally, it should check that DeOtrsEtykieta still constructs with a UserInputElevation provider and produces an OTRS label.